When a customer pays on account, the payment dialog lists payment methods the store has switched off, and one of them can end up taking the payment. Only active cash, card and transfer methods should be offered, so payments are never booked against a disabled method.

Today the dialog loads methods with GetPaymentMethodsAsync(includeInactive: true). It then keeps only Cash, Card and Transfer and orders them by SortOrder. Nothing removes the inactive ones. If a store turns off an old cash method that has a lower sort order than its replacement, the inactive one lands first in _methods. It is probably chosen as the default, so "Recibir abono" books the payment against it. I could keep the includeInactive call and filter on the DTO's active flag. The simpler fix is to call GetPaymentMethodsAsync() with no argument and let the store client return only active methods. The kind filter and the ordering stay as they are, and I'll reword the comment to match.

A test should render the receivables page with one open register and two Cash methods. The inactive one should come first by sort order, and the fake should return both only when inactive methods are requested. Clicking "Abonar" and then "Recibir abono" must call PayCustomerAccountAsync with the active method's MethodId.